When a station row is unticked, its reason is reset to a freshly made entry that the bound reason selector does not recognise, so the dropdown shows nothing sensible. Unticking should instead select the station's own default entry from its reason list, the one with no code.

Today the "IsChecked" branch of the property-changed handler builds a new OverflyReasonInfo with a null code and the name "Please select a Station!" whenever IsChecked goes false. It also clears ChargeableAircraft. A selector bound to ReasonList compares by reference, probably, so this new object matches nothing in the list and the selection looks blank. The fix is to look up the entry in ReasonList whose ReasonCode is null and assign that. I only fall back to constructing the placeholder when ReasonList is null or has no such entry. That keeps rows without a list working as before.

The OverflyReason and ChargeableAircraft setters still raise their own change events, so nothing else needs to change here. The test should assert that after unticking, OverflyReason is the same instance as ReasonList[0] and not just an equal value. It should also check that ChargeableAircraft is empty, IsEnabled is false, and an OverflyReason change is raised.